Today the property grid's editor, with its button, posting, null-input and focus settings, can only be named on each property. Types like BitmapInfoUiProperties, used by many properties, need the same editor attribute repeated on every one. It should be possible to declare the editor once on the type so every property of that type gets it.

EditorControlAttribute is limited to AttributeTargets.Property, so the compiler rejects it on a class. Its summary describes only the per-property use. To let a type carry its own editor, I widen the usage to AttributeTargets.Class | AttributeTargets.Property. I keep AllowMultiple = false and Inherited = true, so a derived type probably picks up its base's editor. I also extend the summary to say that on a class the attribute names the editor of every property of that type. The alternative would be a separate class-level attribute, but that would duplicate the same constructor arguments. Widening the existing one keeps a single definition.

The attribute alone changes nothing at runtime. The property grid code that reads EditorControl still needs a look. It probably has to check the property first and, failing that, the property type's attribute, so a property-level attribute still overrides the type's. Null property types and attributes inherited from a base class are the edge cases to handle there. Callers such as the map door properties now use the plain EditorControl name instead of Grids.CustomPropertyGrid.EditorControl. A test should show that a property without the attribute, whose type carries it, resolves to that editor with the same settings, and that a property-level attribute wins over the type's.